When a video download fails partway, because the connection drops or the service is stopped mid-copy, a truncated file stays on disk. Later cycles see the file already exists and never fetch it again, so a broken video gets played indefinitely. A failed download should leave no partial file behind, so the next cycle retries it. HTTP responses should also be released properly.

Right now the download path opens the target with FileMode.CreateNew and copies response.Content into it. If CopyToAsync throws, whether from a network error or from cancellationToken firing during shutdown, the catch only logs "saving file: " plus the message. The half-written file stays where it is. The comment there already admits that the existence check then skips it forever. The simplest fix is to delete videoPath in that catch. The stream is a using declaration inside the try block, so it is disposed before the catch runs and the delete will not hit a locked handle. I could instead write to a temp name and rename on success. That would also keep a partial file from ever being visible under the real name, but it is a larger change, and deleting on failure fits the existing structure. One edge case: when CreateNew itself fails because the file already exists, the delete would remove an existing file. That probably can't happen here, since the code checks existence earlier, but it is worth confirming.

Separately, neither HttpResponseMessage, in the playlist POST or the video GET, is disposed. Both should become using declarations so connections return to the pool. A test should stop the worker as soon as "downloading file" is logged, wait for the "saving file" error, and assert that the file is not stored.